The text-rendering engine has explicit numeric casts that add nothing. Values already usable as doubles are still wrapped in (double) when setting the wrap width and building the gradient brush. This sits alongside similar tidying elsewhere in the project. The noise should go so the code reads plainly, with rendering output exactly as before.

The wrap-width logic sets textFormat.MaxTextWidth from maxWidth when it is positive and CharacterSpacing is not positive. Otherwise it falls back to fontStyle.RenderedImageWidth under the same spacing condition. Both assignments cast to double. The gradient branch also casts GradientAngle.Value to double before passing it to LinearGradientBrush. These operands are probably already double, or a type that widens to double on its own, such as int or float. That makes the casts redundant, and dropping them gives the same value. If either were a type without an implicit conversion, like decimal, the build would break, so I'll confirm the declared types before removing anything. The other files get the same kind of cleanup: a needless ToString, a temporary that only exists to be assigned or returned, and int casts on byte colour channels.

I'm only deleting the casts, not changing types or conditions. The rules stay as they are: positive maxWidth wins, letter-spaced text never wraps, and the gradient applies only when both angle and colour are set. There is no new behaviour to test, so the check is that the project compiles cleanly. Rendering a wrapped string, a fallback-width string and a gradient string should produce identical images before and after.